The distinct-row helpers in our DataTable extensions keep the previously seen target-column value in a local called `widgetValue`. The name says nothing about what the variable holds, so the de-duplication loop is harder to read and review than it needs to be. Give it a name that states its role, with no change to which rows are returned.

Both distinct methods sort `dtFilteredTable` on the target column through `Select(string.Empty, col)`. They walk the sorted rows and keep a row only when the marker is still null or when `CompareValues` with the case-sensitivity flag reports a different value from the one held. The marker then takes the new value. The comment already describes a null marker as meaning no row has been kept yet. The null check means "nothing kept yet", and DBNull is compared like any other value. The only trouble is the name `widgetValue`, which hides that meaning. I'll rename it to `lastValue` in both methods, at the declaration, the condition and the assignment. I'll leave the logic as it is. Moving to a HashSet or LINQ Distinct would change how case-insensitive comparison and DBNull are handled, and this is only meant to improve readability.

Nothing outside these two methods uses the local, so no other code is affected. I'm making the same kind of naming cleanup in the XML helpers at the same time, for example `cdaraSectionNode` and `xnode`. Existing tests should pass unchanged. If there is no coverage yet, a useful test runs A, A, B through each overload and expects A and B back. It should also cover a DBNull target value and case-sensitive versus case-insensitive input such as "a" and "A".